The flight graph's octree lookup never finds a cell. Asking which cell holds a point returns -1 even when the point lies inside the graph, because the lookup gives up once it reaches a cell with no children. It should instead return the index of the leaf cell that holds the point. Without that, anything that locates flying units or their targets on the graph gets nothing useful. Both the managed and the native version of the lookup should behave the same way.

Right now the native `CubeGraphNodeNative.GetNodeAtPosition` looks through the node's child slice and recurses into the first child whose `ContainsPoint` is true. If no child matches, it returns -1. At a leaf every child entry is -1, so the loop finds nothing and returns -1. Every successful descent therefore ends in -1. The managed `CubeGraphNodeClass.GetNodeAtPosition` fails the same way: it returns -1 as soon as `children == null`, which is exactly the leaf case. The root cause is that neither version ever answers with its own index, and the leaf's index is the answer callers want.

My fix is to have a leaf answer its `gridIndex`. In the native version I start from `this.gridIndex` and drop to -1 whenever the node has a real child that doesn't hold the point. A node with children but none containing the point still returns -1, and a node whose slots are all -1 returns itself. In the managed version the null-children case returns `native.gridIndex`. I still need to check what the managed version does for a children array filled entirely with -1. A test should build a root cell with eight octant children, pick a point inside one octant, and check that both lookups return that octant's index.